The second new-goods Excel export (exportexcelv2) downloads a file with the correct column headers but no data rows, even when the filter matches goods. It should contain the matching new-goods records, one per row, under those headers, so suppliers get a usable export.

Right now exportExcelv2 checks the login, builds whereSql and statusSql by rewriting the filter's column references, and then ignores them. It hands the mapper a freshly created empty List of ExoprdNewGoodsExcel, so the sheet only ever gets a header. The existing test even expects this, asserting LastRowNum is 0. The fix is to run a select over sup_NewGood, left-joined to BusinessDoc for the supplier name and to GoodsDoc for unit and EntId. That join is why the replacements map to B and C aliases. The rows should come back in the export's column order with aliases matching the model, such as purPrice and Comment, and be filled into dt. ModelConvertHelper then turns dt into items. Because err is passed by ref to GetValues, it has to be initialized first.

The test should filter by the goods name and check the header, that data rows exist (LastRowNum 2), and that row 1 has the name in column 0, "供应商甲" in column 4 and 12.5 in column 6.